The file-based game launch logger's field holding the log path is a mutable, PascalCase `LogFile`. It reads like a property and could be reassigned after construction, unlike its sibling `sync`. The `Finished` method also keeps a throwaway local just to hold "EXIT". Tidy this so the class reads consistently, with no change in behaviour or output format.

`FileGameLaunchLogger` stores the path it was given in a private field called `LogFile`. That field is not readonly, so nothing stops it being reassigned after construction. Its PascalCase name looks like a public property beside the camelCase `sync`, which is readonly. I'll make it `private readonly string logFile` and assign it with `this.logFile = logFile`, because the constructor parameter has the same name. `Write` then resolves `Path.GetFullPath(logFile)`. The field is private, so any other reference to `LogFile` can only be in this class, and the compiler will catch it.

In `Finished`, the local `eventName` only holds "EXIT", and in `Write` the parameter of that name now does the real work. I'll pass the literal directly, keeping the duration comment above the call. The message text, the `F0` rounding, the per-write path resolution and the directory creation all stay as they are, so behaviour doesn't change. An existing test that checks for an EXIT line with `pid`, `code`, `classification` and `duration_ms`, and checks a relative path against the current directory, should still pass untouched. I don't need a new test for this.